The edit-context tests only prove the forward path: a parameter written through the edit context reaches the DTM when the edit is applied. Nothing yet checks the opposite path, where a user abandons an edit. We need coverage showing that reverting an edit context throws away a pending write. Afterwards the context should report no changes, and the parameter should read back its earlier value both through the context and through the underlying device model. Without this, a regression in revert could silently leave stale or half-applied values behind a dialog the user cancelled.

The single existing test, ParameterWrittenInTheEditContextReachesTheDtmOnApply, builds everything inline. It sets GuiTestEnvironment.GetIoC so that it captures a fresh GuiServiceContainer, opens and initializes a function through UiFunctionTests.OpenAndInitialize, and resolves the "Factory" delegate to make an EditContext from viewModel.Instance with no parent. It then writes the Tag node through the IDeviceModel view of the context using BeginWrite and EndWrite, and asserts on the single result code. A revert test needs exactly the same setup and the same kind of write. Copying all of that into a second test would double the noise and hide what each test is actually about.

So I am pulling out two private static helpers. NewEditContext(host) does the IoC capture, the open, and the factory call, and returns the context. Write(deviceModel, value) builds the WriteSpecifier list, ends the write, asserts that exactly one result comes back, and asserts that its code is StatusCode.Good. Keeping the Good assertion inside Write means every caller still checks that the write succeeded. I considered a class fixture instead, but the IoC hook is a static assigned per call, and each test needs its own DtmHost inside a using block. A plain helper called inside that block keeps the lifetimes clear. The existing test then calls the helpers, and its assertions on HasChanges, the change count, and the values read before and after Apply stay as they are.

The new test, RevertDropsTheEditContextsChanges, reads the value through the context first and stores it as before. It writes "TT-202", which differs from the "TT-201" used in the apply test, so a leftover value from that test cannot be mistaken for a correct result. It then calls EndRevert(BeginRevert(null, null)). After the revert it should pin down three things. HasChanges should be false. Reading through the context should return before again, so the context's own overlay has really been cleared. Reading through editContext.DeviceAccess.DeviceModel should also return before, so the revert did not push the pending value down to the DTM on its way out.

One subtlety concerns where before is read. I read it through the edit context rather than the underlying model. The two should agree before any write, so either choice works, and the assertions compare both paths against that one value. I am not counting Changed events on revert, because I am not sure whether revert raises one. Locking that in would over-specify the behaviour. No other files should need changes.